The navigation helpers for the two screens, CreateNewDataTable and EditableDataTablesGrid, work, but their bodies are padded with dead logic. One CanInvoke helper returns "true ? null : ex", where the exception branch can never be taken. One invoke helper declares a local showRelatedItems flag that is always false and then tests it before showing the screen. This noise makes the methods harder to read and review, and it implies branches that do not exist. The methods should say directly what they do, and runtime behaviour must stay exactly the same.

Right now _ShowCreateNewDataTable_CanInvoke and _ShowEditableDataTablesGrid_CanInvoke both evaluate "true ? null : ex". The condition is constant, so both always return null, which I read as allowing the invoke; the ex parameter is never used. The two InvokeMethod helpers set showRelatedItems to false and then check "!showRelatedItems", which is always true. So d.ShowScreen is always called with the screen id string, the CreateInstance factory and args. Nothing varies at runtime. The problem is only readability: a reader has to work out that each branch is fixed.

I'll make each CanInvoke return null directly and each InvokeMethod call d.ShowScreen directly, with the same arguments and the same factory lambda. I considered making the flag into a real parameter or config value, but nothing uses it, and that would add behaviour instead of removing noise. I'm also keeping the ex parameter in the signature. These helpers are passed into the ApplicationMethod Entry constructor as delegates, so the signatures have to stay the same. The Entry fields, the stubs and the screen id strings stay untouched.

The same pattern, a local boolean set to false and returned at once, also shows up in the saving, closing and save-error handlers of both screens, and in the DataTable AllowSaveWithErrors and ComputeIsReadOnly helpers. I'll make each of those return false directly in the same pass so the style is consistent. A test should check that invoking ShowCreateNewDataTable and ShowEditableDataTablesGrid still opens the right screen with the passed args, and that CanInvoke still allows the call. It should also check that saving and closing are never cancelled and that the DataTable properties stay editable.